The unit converter contract uses method names, SupportsUnit and GetSupportedUnits, that don't match what the rest of the config code now expects. Measure options also can't list their units without the separate AvailableUnits source. The converter API should be renamed consistently so options get their unit list from the converter itself.

Today the no-op converter and the converter lookup both talk to IUnitConverter through SupportsUnit and GetSupportedUnits. The no-op converter reports no unit as valid and returns values unchanged from Convert. The registry walks m_ConverterList and returns the first converter that claims the unit. Measure options currently take their unit names from a separate AvailableUnits object. I want the converter to be the single place that answers both "is this unit valid" and "which units exist", so I'm renaming the pair to IsValidUnit and SupportedUnits across the interface and every implementer.

I'm doing a straight rename rather than keeping the old names alongside, because two spellings of the same contract would drift apart. Several places have to move together: the interface, the no-op converter, the registry loop, the Measure unit setter, the text parser's unit scan, and the option's unit listing and joining. The no-op converter must still return false and an empty array. That way the setter still refuses any unit change when it is used, and the option lists no units. A test should check three things. The registry still finds the right converter. Setting an unsupported unit leaves the measure untouched. The option's unit list and its comma-joined form equal SupportedUnits.